Two problems in attachment handling. First, attachments serialized under the older namespace and the misspelled "AttachementItem" type name don't load correctly, because the rewritten type name lacks the assembly qualification that current names get. Second, when saving an attachment gets no answer from the server, the code fails instead of telling the user. Old attachments should load, and a missing save response should produce a clear error message.

When loading, the code rewrites type names in the serialized string before handing it to SerializationManager.LoadObjectFromString. The current name "Daldevel.RemoteDesktopManager.Business.AttachmentItem" is rewritten to include ", RemoteDesktopManager.Business". The legacy name "Daldevel.RemoteDesktopManager.AttachementItem" is then mapped to the current type name, but without the assembly part. This second rewrite runs after the first, so its output is never qualified. Legacy data therefore ends up with a bare type name, which the deserializer probably can't resolve. I could move the legacy rewrite ahead of the first one so the chain qualifies it. But appending the assembly name directly in the legacy replacement is simpler and doesn't depend on ordering. The legacy string can't match the first pattern, so nothing gets qualified twice. The comment there also needs updating, since it currently says the output is unqualified. A test should load a string that uses the old name and get back an AttachmentItem.

On save, the code calls HandleWebException around Client.SaveAttachment and immediately reads saveResult.Result. If the server returns nothing, saveResult is null and that access throws. I'll check for null first, show MsgResources.UnableToSaveTheDocumentAnUnknownErrorOccurred through UIManager.ShowErrorMessage, and return. The existing comment says the bytes never upload after a failed save, and returning early keeps that true here too. A test should simulate a null result and assert that the error is shown and no upload happens.